Speech-timer and conference-state code no longer uses one shared vocabulary. The processor, the voting manager, the meeting-state handlers and the client router each use different enum member names for the same concepts. Agenda-item, voting, speakers and per-seat timers are named differently on the sending and receiving sides, and so is the "a meeting is active" state. Every reference should use a single consistent set of names. Then timer pause/resume, time-remaining and update notifications reach the right client events, the active-meeting checks agree everywhere, and the code builds against the current enum definitions.

Today the speech-time manager sends agenda-item timer notifications through `NotifyToClients` tagged `SpeechTimeType.Agenda`. It uses `Voting` for the voting timer, `Agent` for the "all current speakers" case in the pause/resume and restart switches, and `SeatInDelegatesList` for the per-seat update sent when individual timers are loaded from cache. The client router switches on `ActiveAgendaItem`, `Voting` and `Summary`. The meeting-state code checks `ConferenceStatus.MeetingActive` in one place and `Running` or `Started` in others. These are several spellings for one idea each, spread across files that have to agree.

The underlying need is that the enum definitions settle on one name per concept. For timer types that means `Meeting`, `AgendaItem`, `VotingAgendaItem`, `Speakers` and `Seat`. For conference state it means `MeetingActivated` and `NoMeetingActive`. Every caller has to follow. As long as the processor sends one member and the router switches on another, an agenda-item notification could fall through the router's switch, and no `ActiveAgendaItemTimerEvent` would go out. The same goes for a resend guard that compares against a state the setter never assigns, which would silently do nothing. So in this file I rename each usage: the pause/resume and time-remaining handlers for the agenda timer, the enable/disable and restart switches, the settings-update path, and the `ConferenceState` check that decides whether to re-send timer state. That check becomes a test for `MeetingActivated`.

I considered keeping the old names as aliases in the enums, with the same numeric values, so untouched callers keep compiling. I'm rejecting that. Switch statements with two cases that share a value won't compile, and aliases would leave the ambiguity that caused the mismatch in the first place. A plain rename lets the compiler find every stale reference.

The per-seat update is the subtle one. The cached-timer load currently sends `SeatInDelegatesList`. Elsewhere in this file, seats are already addressed as `SpeechTimeType.Seat`, and the `Speakers` cases recurse into `Seat` for each speaker. Folding the delegates-list update into `Seat` is consistent, but I still need to confirm that the router's `SpeechTimeUpdated` handling treats `Seat` the way it treated the old member, so clients don't lose seat updates. The voting path also needs care. `VotingAgendaTimeSettings` updates go out as `VotingAgendaItem`, and the voting manager's reset, pause and time-remaining paths must use the same member so the router's `VotingTimerEvent` case keeps firing.

Beyond this file, the voting manager, the client router's time-remaining and pause/resume switches, `ConferenceStateChanged`, the stop/end meeting-state handlers and the `SetMeetingState` guards all move to the new names. The fault-state and processor-result names are being aligned in the same sweep. Other consumers of `SpeechTimeType` or `ConferenceStatus` still need a look. That includes anything that serializes these values by name, such as persisted settings or the client API, because a name change there is visible outside the process.

A test should pin down the end-to-end mapping. Pausing or resuming the agenda-item timer must produce the `ActiveAgendaItemTimer` event. A voting timer reset or tick must produce `VotingTimerEvent`. The meeting timer must be routed through the `Meeting` case. Loading cached individual timers must emit seat-typed updates. The resend routine must emit timer state only when the conference state is `MeetingActivated`, and nothing otherwise. Stopping or ending a meeting must leave the state at `NoMeetingActive`.